Banners can only appear straight away and stay fixed in place, and their text can only be reached through the inner legend. Callers need a banner that can wait before appearing, drift upward over its life, and have its text read or set directly. This would suit floating score-style messages.

Right now GUIBanner.Update returns early when the banner is inactive. Otherwise it adds the frame time to Age and calls Die once Age reaches LifeTime. Nothing holds the banner back before it starts, and AOffset never moves. I'll add a public Delay. While it is above zero, Update subtracts the frame time, forces Alpha to zero and returns before Age advances, so the fade and lifetime both begin only after the delay. I'll also add a VSpeed that lowers AOffset.y by VSpeed times the frame time on each frame. With the default of zero nothing moves, so existing banners keep their current behaviour.

A Text property will pass through to Legend.Text. The getter returns null when Legend is null, but the setter does no such check, so setting Text on a banner without a legend will throw. Tests should check that Alpha stays at zero and Age stays put while Delay runs. They should also check that the offset changes by VSpeed times the elapsed time.